Some names in the hardware identification code are unclear. The WQL lookup method `Varrer` takes its WMI class name in a parameter called `Foqui`, and the routine that builds the seven-character identifier keeps its result in a variable called `XPL`. Neither name says what it holds, so anyone reading or maintaining the code has to trace the logic to understand it. I want names that describe their contents, with the doc comment matching them. What the code returns must not change in any way.

`Varrer` joins its first argument directly onto "Select * from " and runs the resulting WQL query. It then switches on `Campo` and, depending on the value, reads `MediaType`, `VolumeSerialNumber`, `IdentifyingNumber` or `SerialNumber`. It keeps the value from the last instance where that property is non-null. So the first argument is a WMI class name, but it is called `Foqui`, and the summary comment uses that same name. Later in the file, `Soma` is formatted with "0" into a string called `XPL`. That string is cut down to its last seven characters and returned, and the catch block falls back to "0000000000". Neither name says what it holds. `Classe` fits the parameter because it is the class name. `Id` fits the string because it is the identifier being returned.

I am only renaming. I considered replacing the four nearly identical switch branches with a map from `Campo` to property name, since the repetition invites it. That would mix a behavioural refactor into what should be a simple readability change. I am leaving that aside, along with the string switch on `Campo.ToString()`.

The rename has to reach every place the names appear. For the parameter, that is all four `ManagementObjectSearcher` constructions and the doc comment, which says the value goes straight into the WQL class name. For the local variable, that is its declaration, the `Substring` call with its length arithmetic, and the `return`. The variable is local, so nothing outside the method depends on it. The parameter is different, because C# callers can pass arguments by name. Any call written as `Foqui:` would stop compiling, so I still need to search the callers. Positional calls are not affected.

Tests only need to confirm that behaviour is unchanged. A `Campo` outside 0 to 3 still returns null. A given `Soma` still yields the same last seven characters, for example 594814591 giving "4814591". Any exception inside the try still produces the ten-character "0000000000".